Once a collection case is closed, its customer's documents should count again in the collection receivables view. The view's fill and the per-row recalculation done through the edit action should agree. Today the recalculation still treats the closed case's documents as linked and leaves them out. The customer's outstanding total is then wrong.

The test that closes a case already checks the case's state, that it has left the active list and that it appears in the inactive list. It says nothing about what the receivables view shows afterwards. In `Nal`, the collection mode builds its excluded set from every process link that has a `RozrachumekWind`, whatever state the case is in. So when a row is recalculated, a closed case's documents stay hidden. The grid's fill probably excludes only the documents of cases that are not closed, so the two paths disagree. The fix is to filter the links on `!ProcesWindykacji.Zakonczona`, the same rule as the fill, instead of changing the fill to match the stricter recalculation.

To pin this down, I extend the closing test. It opens `GridNaleznosciWindykacja`, focuses customer T015, answers OK to the edit dialog, and clicks the edit action. It then asserts that the focused row's `Naleznosc` is 300. That checks the recalculated figure, which is the path that was wrong.